When a signed-in member whose purpose is not Family opens their home screen, the loading indicator never goes away, even after the latest health messages have arrived. Loading should end for every member once the messages are delivered, whatever their purpose.

In the home view model's message fetch, the success callback builds a fresh Messages list and then raises MessageUpdated. However, it sets IsLoading to false only when core.CurrentUser.purpose is UserPurpose.Family, so for any other purpose the screen stays in its loading state forever. I can't find a reason for limiting this to Family, and the comment beside it only describes the behaviour without justifying it. The simplest fix is to clear IsLoading unconditionally on success, just before MessageUpdated fires. That way anyone listening for the update already sees loading finished. The failure path probably has its own handling and I'll leave it alone.

The test signs in a default user, who is presumably not Family, so I should confirm that in Run.SignedIn. It then calls getLatestMessage and waits up to 20000 ms for MessageUpdated. Finally it asserts that Loaded was raised, which probably fires when IsLoading drops to false. That is worth checking in the setter.